The day/night test checks that the tagged BackgroundLight switches on at night and off in the morning. It does not check the background's own standalone lamps, the ones driven by a lightScript. Those lamps can be wrong without any test failing. The test should show they stay off during the day, come on after dark, and go off again at dawn.

The test sets the clock to 22:50 and sets speed 3. It then runs until main.IsNight(), waits 300 frames, and asserts on the star particles, GUI object 167 and the BackgroundLight renderer. After that it runs to morning and checks that each of these has reverted. The lamps that belong to the background itself are never checked. mapScript.FindStandaloneLights probably collects them, and they carry a lightScript. I'll take one by finding an object of type lightScript and reading its Renderer, and note in a comment where it comes from.

I add three assertions. After 30 frames, while it is still before night, the lamp is off, so it does not start lit. Alongside the BackgroundLight check after nightfall, it is on. After 6:00 plus 300 frames, it is off again. The 30 frames let any startup initialisation settle before the first check. I check the Renderer's enabled flag rather than the GameObject's active state, to match how the existing light is checked. The test is the only thing that changes, and it assumes the map contains at least one lightScript lamp. If FindObjectOfType returns null, the test fails early with an exception, and that is acceptable.